The project does not build. Form1 is split across many partial-class files, and several of them, including the G13 one, each declare the same members again: the HOTKEY_ID_11Start–28Start constants, __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_, __StartList_, and the G13 start button, the Process3 controls and the list fields. The form should compile with each of these declared only once. G13 should keep working as it does now: hotkeys should start the same entries, and the save file should still be read and shown.

Right now this G13 part of Form1 declares a block of fields, many of which the G08, G10, G12 and G15 parts also declare under the same names. Because they are all parts of one partial class, the compiler sees duplicate definitions and stops. The fields that really belong to G13 are few: the date string, the side labels, the interval NumericUpDown, the RichTextBox, and the number and title TextBoxes. Everything else here is shared state or a control that is probably declared once somewhere else. Before I drop each one, I need to confirm it still has exactly one declaration.

The hotkey constants need extra care. The comment says 17–25 and 32–40 match the case numbers in G13Start0's chaining switch, so case N still calls NextGN. When I keep a single copy of these constants, it must keep those same values, or hotkeys will go to the wrong entries. The G13 list fields are another risk. Here they are created with new List, but in the G12 file they are declared without an initializer, and G12ReadSaveFile calls Clear on them straight away. If the G13 lists are declared elsewhere without being created, reading the G13 save file would throw a null reference. I need to check where they are created. I am also turning __G13Date1_ from a static field into an instance field, since only G13 uses it. That means I must check that no static member reads it.

The other part files get the same cleanup. In one of them the Alphaleonis using becomes a Filesystem alias. The first test is that the project compiles. After that, pressing the hotkey with id 17 should still chain to the first G13 entry, and id 32 should map as before. Loading the G13 save file twice should not throw, and the second load should not add the entries again on top of the first.